The border and compressed-data parsing code calls a bit-test helper whose name, n8151, says nothing about what it does. That makes the flag decoding hard to read and review. The calls should use a clearly named bit-test helper, with parsing behaviour unchanged.

When the data is 6 bytes, the border parser reads an Int16 flag word at offset 0. It then tests bits 1, 2, 4, 8 and 0x1000 to set Top, Bottom, Left, Right and Inside, and reads BorderColor as an Int32 at offset 2. In the 8-byte case, the code reads a UInt32 at offset 2, casts it to int, and tests bit 0x40000000 to decide whether the data is compressed. It then clears that bit with the 0xBFFFFFFF mask. Every one of these tests goes through Utils.n8151, an unclear name that hides a simple "is this bit set" check.

I want to point these call sites at Utils.IsBitSet. Because only this file changes, that helper should already exist in Utils. I still need to confirm it takes the same (int, int) arguments and gives the same result as n8151, so the flags decode exactly as before. That includes the (int) cast of the uint value. I am not rewriting the checks as inline mask expressions, because keeping them on the shared helper stays consistent with the rest of Utils. Any other callers of n8151 are worth a search, but I am leaving them alone here. A test should feed a 6-byte border block with mixed flag bits and an 8-byte block with and without 0x40000000 set. It should assert the same booleans, colour and masked value as before.